In the Shapes script, the integer field called `index` is not an index into anything. It holds a countdown that starts after a shape is tapped and runs down each frame. While it is above zero, the shape picture stays on screen and new taps are blocked. The name misleads anyone reading the code, especially next to the `img` and `shapesound` arrays, which really are indexed. The field should get a name that says what it holds, and the comments should match, so the tap-blocking and display logic read clearly. Behaviour must stay exactly the same.

The field `index` starts at 0 in Start. In Update it is reassigned every frame through `(int)Delay(index)`, which, per the existing comment, drops by one per frame when deltaTime is below 1. Each of the four tap branches (Circle, triangle, Rectangle, Squre) sets it to 200. OnGUI draws the picture button only while it is greater than 0, and every branch also checks `index<=0` before accepting a tap. So the field is purely a frame countdown. The name `index` invites confusion with the `shapesound[...]` and `img[...]` subscripts that sit right beside it. A reader could easily assume it chooses which sound or picture to use, when the choice is actually hard-coded per branch.

I'm renaming it to `countdown` rather than doing something larger. I considered folding the countdown into the `show` flag, or switching to a float timer, but either would change behaviour or timing, and this is meant to be a readability change only. The integer truncation in Delay stays as it is, along with the 200 value, the comparisons (`>0` in OnGUI and `<=0` for accepting taps), and the branch order. The comments that explained "index counts down" become partly redundant once the name says it. I'll trim the OnGUI comment and reword the tap-guard comment to refer to the countdown, while keeping the note about the int cast and the note about the shared array order.

Every use of the field is in this class: the declaration, Start, OnGUI, the Delay call, and the four branches, each with a guard and an assignment. I need to replace all of them so nothing still refers to the old name. The field is private (no access modifier), so the rename probably doesn't affect any other script, though a quick search for `index` on Shapes wouldn't hurt. `show` stays untouched.

A check should confirm the behaviour is identical. After a tap on any of the four names, the picture appears, further taps are ignored until the countdown reaches zero, and then the picture disappears and taps work again. It should also confirm each shape still plays its matching sound and animation, and sets its matching background texture.